The main menu has no daily rewards yet: there is no sign-in window, no daily ad coins and no rotating offers. The stamina panel's ad option also does nothing useful, because nothing wires a tappable button to play the ad. Players should be able to watch an ad for stamina and to claim daily rewards from the menu.

Right now the menu builder adds an ADButton component straight onto the ADGetStamina container, and nothing is hooked to a click. ADButton is being filled in to decide its own visibility and to play the ad. For stamina, visibility depends on the tutorial being finished and the cooldown being ready, and InitADBtn sets active on its own game object. If that component sat on ADGetStamina, hiding it would hide the whole container. So I put a child "button" under ADGetStamina, attach ADButton to it, and wire its onClick to PlayAD. That way the container stays visible while the button comes and goes, and the tests can find it as "ADGetStamina/button".

The daily rewards UI gets its own builder, DailyRewards.Build. I call it after the pop-outs and before the debug panel. It looks up the coin and diamond counters under TopPanel as targets for the flying icons, so the top bar must already exist when it runs.

Tests should check three things. Tapping the stamina button adds three stamina once the ad ends, with a tip shown while another ad is unavailable. The stamina button appears only from level 4. The ADGetStamina container itself stays visible.